The response wrapper types in the web API carry short names like ez, ft, bf, gw, hd and fn that say nothing about what they hold, and several are duplicates of one another. Reading a controller does not tell you what shape a response has. I want these types to have descriptive names, with duplicates merged, and the JSON sent to clients must stay exactly the same.

In this controller, each data row becomes an ez with sixteen type parameters. The first argument is a key of StatisticsDate and ShiftType joined by "|". Next come the date, shift, line, the loss and quantity fields, and three rate strings. Each rate is scaled by 100 and rounded to two places. The name ez says nothing about the type, which is one fragment-report row. Elsewhere, bd, bc, bf and Ap are identical single-value holders. gw and be are both data/message pairs. cr and classify are both name/data pairs. fh and stengine duplicate WorkshopData.

I rename rather than change serialization, because property names are what clients see. The class names never reach the JSON. So here I switch to FragmentReportRow with the same generic arity, same arguments and same order. The other files get the same treatment: ft becomes GradeCount, bf becomes DataContent, gw becomes DataMessage, and duplicates fold into one type each. Behaviour stays as it is, including the null-rate exception that ends in the catch. Every remaining reference to the old names still needs a search across the project, and FragmentReportRow's property names must match what ez exposed.

A test should serialize a sample row and compare the JSON keys and values with the output before the rename, including the "98.77%" style rate formatting.